Removing a statement from the editor's statement collection leaves the per-data-type sort boundary pointing one slot too far when the removed statement sits before that boundary. Later sorting or lookups for that data type then misplace or skip a statement. Removal should keep that boundary consistent.

Right now Remove drops the id from byId and then calls Remove on the byDataType list for the item's DataType. The short-circuit only makes sure the list is left alone when the id is unknown. The list removal shifts every later element down by one. SortStart keeps an index per data type into that same list, and nothing adjusts it. So if the removed statement was below SortStart[item.DataType], the stored index now points one element past where it should. It probably marks where the unsorted tail begins, so one element ends up on the wrong side of it.

I need the position, so I'll call IndexOf and RemoveAt instead of List.Remove. I decrement SortStart only when index < SortStart. If the index equals the boundary, the next element slides into that slot and the boundary stays correct. Behavior when the id is missing, or when the item isn't in the list, stays as before: the method returns false.

A test should fill one data type and set its boundary. It then removes statements before, at and after the boundary, and checks that SortStart and the resulting order match.